When enrollment finishes, the value handed to `Ps_Sample_Apl_CS_EndEnroll` is meant to be the match score. It currently starts out as a BioAPI status constant, so an early exit reports a status code as if it were a score. The value should always be a score, with a neutral default.

Right now `result` is initialized to `PalmSecureConstant.DNET_BioAPI_OK` and only later overwritten with `clThreadParamTbl.dialog.m_NotifiedScore`. After the retry loop it is passed to `Ps_Sample_Apl_CS_EndEnroll` with a redundant `(int)` cast. The comment before that call says it runs after every break from the retry loop. So any break that happens before the score is read hands over the BioAPI OK constant where a score is expected. Whether that constant equals zero needs a look, but relying on it mixes two meanings either way.

I'll rename the variable to `score`, start it at 0, and drop the cast. That makes the name and the default match what the callee receives. I won't branch on whether a score was obtained, because the callee already gets `clThreadResultTBL` for status.

A test should pin down two things. A loop that exits before the score is read passes 0. A normal pass forwards `m_NotifiedScore` unchanged.